When the user opens the selection tool while picking rooms, the pick is treated as a separate command having run, not as a finished selection. The rooms already picked should be kept and returned, exactly as in a normal default selection.

In RoomSelectionType, SelectTool is an alias of SUCCESSFUL_RUNCOMMAND. Any caller that reports SelectTool therefore looks as if another command ran, and the rooms chosen so far are not treated as the result. The summary comment says the same. The fix is to make SelectTool an alias of DEFAULT and update the comment to match.

I put the alias right after Default. CANCEL then still takes the next implicit value after DEFAULT, and MEPSpaceSelection still follows SUCCESSFUL_RUNCOMMAND, so no other member's numeric value moves. Because SelectTool and DEFAULT now share a value, any switch that has separate case labels for both will stop compiling. Code that handled SelectTool under SUCCESSFUL_RUNCOMMAND also needs a look. ToString on that value is ambiguous, so I should check nothing compares names. A test should pin SelectTool to DEFAULT and keep CANCEL, SUCCESSFUL_RUNCOMMAND and MEPSpaceSelection at their current values.